Pooled SWIG wrappers such as ROTempChangeAnimArgs, when reused, keep the base-class pointer of the native object they first wrapped. Calls made through inherited members then act on a stale or freed object. A reused wrapper should be fully consistent with the new native pointer.

Right now GetFromPool dequeues an old ROTempChangeAnimArgs and replaces only swigCPtr and swigCMemOwn. The ROEvent base class keeps its own handle, which SWIG sets to the upcast pointer at construction. That value is never refreshed on reuse. Any method inherited from ROEvent therefore dereferences the previous native object, which is probably freed or belongs to another event. The non-pooled path, the constructor, gets this right. The pooled path has to match it: it should set the base handle from rogamelibsPINVOKE.ROTempChangeAnimArgs_SWIGUpcast applied to the new pointer. I also fix the doc comment, which currently describes the stale-pointer behaviour as intended.

I prefer a small SetBaseHandle setter on the base class to building a fresh wrapper, because building a new one would defeat the pool. Every pooled SWIG subclass has the same bug, across ROEvent, RONetEvent, AINode and StateData types, so each GetFromPool needs the same line. I still need to confirm that each base class gets the setter, and that the setter sets only the handle, leaving its own ownership flag alone. A test should reuse a pooled wrapper on a second native object and check that inherited accessors return values from that second object.